The town's later tutorials, each screen's own on a new user's first visit and the branch on through the tutorial dungeons, have no tests. A test class should cover them: every screen runs its tutorial once, releases the input, and never runs it again. It should reuse the existing dungeon and tutorial test fixtures, not copy them.

The dungeon end tests keep ResultPrefabs as a private static table. It lists, by Resources path, the prefabs the RESULT scene instantiates, with the children the code looks up in each. The new town tutorial test has to build the same lists and dialogs before the town's faces set up the party. The first two entries, item_magic_list and item_magic_dialog, are the ones it needs. I can either copy those entries or share the one table. Copying would let the two drift apart whenever the scene code changes which children it finds. So I'm making the array internal, which keeps it inside the test assembly and needs nothing else.

The same reasoning applies to TutorialTests. Cam, Click, Guides, Label, TutorialWin, StartToNameEntry, NameThenChoose and WithTutorialDungeon all become internal there, so the new class can call them. The test should pin down three things. A screen's first visit shows a tutorial. That tutorial ends with input no longer restricted. A second visit, after going back to the home screen, starts no tutorial.